The methods that take a DbObjectCategory name their parameter inconsistently: dbon in the project manager's two GetFiles overloads and in GetItemsFromProject, and dboName in PopulateDbObjects and the service interfaces. Both names are hard to read, and dboName suggests a string name rather than a category object, which misleads anyone reading or calling these methods. The parameter should carry one clear name across the project manager, the main form logic and the service interfaces, including the XML doc param tags. Behaviour must stay exactly the same.

Today the project manager's GetFiles(DbObjectCategory, bool) makes sure a cache entry exists for the category's Name. It reloads through the single-argument overload when refresh is set or the cached list is empty, then returns the cached list. The single-argument overload clears that list in place and reads the archive entries under the category name. For each file it builds a DbObject with the category's Image, the editor type chosen from TypeName, ParentCategory, DbObjectType and the current catalog. All of this goes through a parameter called dbon. PopulateDbObjects and its interface declarations call the same thing dboName, and that name reads like a string even though the code only uses its Name, Image, TypeName and DbObjectType.

The fix is a pure rename to category everywhere the parameter is a DbObjectCategory. One option is to leave the names alone and explain them in comments, but that keeps the mismatch between layers. Another is to rename only the interface signatures, but then implementations and declarations disagree, which is legal in C# and still confusing. The other option is renaming the DbObjectCategory type or its members, which is a wider and riskier change than this needs. A local parameter rename changes nothing at runtime. It does matter to callers that pass named arguments, though. A call written as dboName: or dbon: against these methods would stop compiling, so I need to search for those before I change the names.

What has to move together is the two GetFiles overloads, GetItemsFromProject and its interface declaration, and PopulateDbObjects in the main class and in both service interfaces, along with the param tags in the XML docs. Inside GetFiles I have to replace every use: the dictionary lookups, the IonicZip GetFiles call, the Image assignment, the four TypeName comparisons, and the ParentCategory and DbObjectType assignments. Missing one would either fail to compile or, worse, bind to a field with the same name if one exists, so I'll check that the class has no member called dbon. The variable dbo stays as it is because it is a different thing.

Behaviour should come out identical, so the existing tests are the check. If I add anything, it should confirm that GetFiles still returns the same cached list instance after a refresh and still re-reads when the cached list is empty. It should also confirm that each TypeName still maps to the same editor type.